Every call through DynamicInvoke.InvokeMethod checks the logic file's write time on disk. If a file is rewritten in place, another copy of the assembly is loaded and kept, so memory grows. Each file should load once, with updates arriving as newer files.

Today InvokeMethod builds its cache key from assemblyName plus File.GetLastWriteTimeUtc ticks, before taking a lock on loadedAssemblies. So every call stats the file. Any change to the timestamp, including one made while a copy is still in progress, makes the lookup miss. That triggers a fresh Assembly.Load of the bytes, and the result is added to the dictionary. Assemblies loaded this way cannot be unloaded, so every timestamp bump leaves one more copy in memory. I could keep the timestamp and evict stale entries, but eviction does not free a loaded assembly, so it gains nothing.

Instead I key the cache by assemblyName alone. The edge case is that overwriting an existing file in place is no longer picked up. New logic has to arrive as a new, newest file matching LogicAssemblyPattern, and the class summary should say this plainly. A test should pin down two things: repeated calls reuse one loaded assembly, and after the update signals the service still answers through channel.GetServiceData.